The cake oven tests cover several steps of the baking game, but the flour-sieving step, where the player shakes the colander over the bowl, has no test at all. Right now a regression in that step would go unnoticed: the sieve might fail to settle into place, pour outside its zone, lose or create powder, keep following the pointer after an early release, or never hand over to the whisk. I want a test that plays through the sieving step the way a player would and checks that the step behaves correctly from start to finish.

The test class already drives other steps through helpers such as Sfx, MainCamera, Wire, Add, Box, Press, MoveTo, Release and Engine.Run, with Engine.Errors collected along the way. The colander step, Cake_Collander, exposes actualPos, bowlPowder, collanderPowder, manualMixture, fullyTransfered and a _particle, and the sound controller has _collanderSound and _doneEffect. I can observe everything I need through these without touching game code.

The setup gives the sieve a start position of (8.2, 4, 9) and a rest position of actualPos (8.2, 1, 9). Both powder scales are fixed so their sum is 0.25: 0.05 for the bowl and 0.2 for the sieve. After about 1.6 seconds the sieve should have dropped into place and switched the bowl powder on. I drag right one pixel at a time. My understanding is that the sieve steps toward x 9 and pours only while x is between 7.9 and 8.45. That should leave the bowl scale in a narrow band above 0.05. The total should stay 0.25, which means pouring only moves powder and never creates it. The shaking sound should play and particles should be emitted.

Releasing early is the edge case most likely to break. The sieve should return to actualPos and stop the sound. A later pointer move must not drag it again, so I move after waiting 0.4 seconds and check that the position holds.

The last part shakes back and forth, reversing every five moves. It stops when fullyTransfered is set, with a 200-move limit so the loop always ends. The bowl should then hold more than 0.14, and the total should still be 0.25. After 1.4 seconds manualMixture should be active and the done effect playing. One second later the sieve object should be inactive. Engine.Errors should be empty throughout. The exact ranges depend on the step size and timing, so I keep them loose: 8.99 to 9.06 for position and 0.055 to 0.058 for the scale.